The reusable problem-report form is meant to hide rather than close when the user closes it. Right now it refuses every close, so it also blocks an application exit or a system shutdown. Only a close by the user should be refused.

The class comment says closing only hides the form, so the fields and report object persist. The cancel probably sits in the existing OnClosing override. Under Mono that handler gets no close reason, so it cannot tell the user clicking the close box from Application.Exit, a Windows shutdown, or an owner or MDI parent closing. It cancels all of them, and the form keeps the exit from finishing. Reading the reason inside OnClosing is not possible on Mono, so I override OnFormClosing instead. Its FormClosingEventArgs carries CloseReason. For anything other than UserClosing I clear e.Cancel before calling base.OnFormClosing, so FormClosing subscribers still run and can cancel again if they choose.

This relies on OnFormClosing running after OnClosing and sharing the same Cancel flag, which I still need to confirm on both Mono and .NET. A test should pin down two things. A UserClosing close leaves the form open, just hidden, with its fields kept. An ApplicationExitCall or WindowsShutDown close actually disposes it.